Every unsaved to-be-ordered item reports the same identity, zero, until it is inserted. When several new items sit in one collection before saving, they look like the same object. Identity-based lookups, removals and equality checks can then hit the wrong item. Each unsaved item needs its own distinct identity.

Right now GetIdValue returns _tobeorderedId, and that value is zero for any item the database has not yet assigned a key to. The base class probably builds equality or hashing on GetIdValue. If so, two fresh items compare equal and collide in any keyed structure, so a remove or a lookup can act on a sibling instead of the intended item. Giving the database field a fake value doesn't work, because zero is what marks the record as new for the insert path.

So I'll give each instance a private Guid, created when the object is, and return it from GetIdValue only while _tobeorderedId is 0. Once the insert returns a real key, the integer wins. One caveat is that the item's identity changes at that moment, so anything that hashed it beforehand may need a look. I'll update the doc comment to match. A test should check that two new items are not equal and that a saved item still reports its database id.